Two lookups in the article master data are broken. The yarn colour list does not load, because the query asks for columns that the colour table does not have. The position lookup hands back the deck data under a generic table name, so callers and the merged result cannot find it by name. Both should return usable, correctly named data.

The yarn colour query selects GSART, GSVAR and GSFARBE from GSCOLOR. That table's columns carry the GSC prefix, like the GSCBEZ the same query already reads and the GSCART/GSCVAR that callers use. So the select fails or returns nothing, and the colour list comes back empty. The fix is to select GSCART, GSCVAR, GSCFARBE and GSCBEZ. I will not alias the columns back to the old names, because the yarn code and the tests read GSCART.

In the VKPOS path, the result from Connect2Proxy for the WDAUF keys is merged into retVal with whatever default name the proxy gives its first table. That name can collide with other merged tables, or simply is not the "WDECK" that consumers look up. I will rename the first table to WDECK before the merge. I guard on Tables.Count, since an empty result set must not throw.

Tests should check two things. AddBASTGA should return GSCOLOR rows with decoded GSCBEZ names. QueryVKPOS should expose a WDECK table.